Converting Variant values to strings, dictionaries and arrays means wrapping every step in a static call, such as Variant.D(Variant.A(x)...), which gets hard to read in chained lookups. Callers want to write these conversions as member-style calls on the value, with the same results and errors.

Today S, D and A are plain static helpers. S returns the content of a string or StringName, or otherwise the print form. D and A cast to GdDict or GdArray and throw InvalidCastException with a localized message plus the runtime type. Nested conversions read inside-out. I can make S and D extension methods on object directly, since their bodies and behaviour stay the same.

For arrays I am not turning A itself into an extension. The name is very short, and as an extension on object it would show up on every value, and it could probably collide with other members or `using static` call sites. I keep A as it is and add Arr as the extension form, which forwards to A. I also add ame as a plain static forwarder; its purpose is unclear, but it has to match A exactly. Null needs care. Extension calls on null still enter the method, so D and Arr throw with a message that has no type name after it. Call sites in other files can move to the chained form. A test should check that x.D() and x.Arr() return the same instance as the static calls, that a mismatched type or null throws InvalidCastException, and that x.S() matches S(x).